The save-data test only checks that the raw saved file does not contain "4321" or "Zoe". It should also confirm that the money and player-name entries are actually saved under their keys, stored in a non-plain form, and come back as the original values when decrypted.

Right now the test reads the whole prefs file as text and asserts that "4321" and "Zoe" do not appear anywhere in it. That passes if the save skips those keys entirely or writes something that cannot be read back, so it proves nothing about round-tripping. It can also fail for no real reason if the stored form of some value happens to contain the digits "4321" as a substring.

I'll read the file at PlayerPrefs.FilePath as a JSON object of string-to-string entries using Newtonsoft. That probably matches how the prefs file is written, but I still need to confirm the format is flat with string values. Then I'll look up "Money" and "Settings.Name" directly. For each, I'll assert the stored value differs from the plain value and that SPlayerPrefs.decrypt returns exactly "4321" and "Zoe". If a key is missing, the dictionary lookup throws, which correctly fails the test. I'll use fully qualified type names so the file needs no new using directives. The rest of the test, resetting the game data and reloading PlayerPrefs, stays as it is.